When the spider's magic attack runs while the player is directly above or below it, it sits on the same x and z. The horizontal direction then collapses to zero and the facing update misbehaves. The spider should simply keep its current facing in that case instead of producing a bad rotation.

Each tick the attack node takes the vector from the spider to the player and zeroes its y, so only yaw follows the player. It then lerps the transform toward Quaternion.LookRotation of that vector. When the player is straight above or below, the flattened vector is exactly zero. LookRotation has no defined orientation for a zero vector, so the lerp target is meaningless and the facing can snap or log a warning. Unity probably warns about a zero viewing vector.

The smallest fix is to skip the rotation step when the direction equals Vector3.zero and still return Executing. That leaves the spider facing wherever it last looked. I prefer this to substituting a fallback vector such as the current forward, because skipping already means "keep facing" without inventing a target.

The same unguarded call appears in the magic-attack-target and move-to-target nodes, so they get the identical guard. A test should put the player on the spider's x and z and check that the rotation is unchanged after a tick.